The skill-count label component is named UISkillNUm, a typo with a stray capital U. The name shows up wherever the class is referenced or attached. It should be spelled consistently as a normal PascalCase name, so it reads correctly and is easy to search for.

The scene setup in Scenes wires the "skillNum" object under ui.gameMenu with Label<UISkillNUm>. That generic argument matches the misspelled class declared in its own file. Nothing is functionally broken. The odd capitalisation is simply an error that makes the type easy to mistype and hard to find with grep. I am renaming the class to UISkillNum and updating the Label call here to match. The old name would no longer compile, so the compiler will catch every use.

Other code that refers to UISkillNUm by name, such as GetComponent calls or UIManager fields, probably exists and still needs a look. Any serialized references tied to the script's file name need a check too. While I am in UIManager, I am also dropping the redundant "base." on CancelInvoke("DeathClick"). Behaviour stays the same. A clean build is the main test, along with a check that the skill count still shows in the game menu.